The G5 software update activity behaves badly in two situations. A device disconnect moves the activity to ReadyToFinish no matter which step it is in, so a disconnect before the update has started can let the next Proceed report a Pass. Separately, if starting the backup or load throws, the exception escapes the async void Proceed onto the synchronization context. Only a disconnect during the actual update should count as a restart, and a failed backup start should leave the activity waiting for confirmation.

Right now CoreOnCoreStateChanged sets State to ReadyToFinish whenever _core.CoreState becomes Disconnected. The current doc comment says this is how a failed factory reset jumps ahead. The handler does not check the current state, so a disconnect at any step leads to a Pass on the next Proceed, even if no update was ever started. The disconnect only means "the device is restarting after the update" while the load is in progress. So I will also require State == LoadSoftwareState.AwaitingFinishLoadFile. I still need to check whether the factory-reset path depends on the old unconditional jump, because it will lose that jump. I am rewriting the summary to describe the new meaning.

Proceed is async void, so callers cannot await it, and an exception from InitiatBackup currently goes to the synchronization context. I considered changing the signature to return a Task. That would affect every override and every caller of the virtual method, so I am catching the exception locally instead. I wrap the await in a try/catch and break out of the switch on failure. That skips the assignment to AwaitingFinishLoadFile, which matches what the existing inline comment already promises about State staying at AwaitingLoadFileConfirmation. Swallowing the exception silently is a trade-off. It may need logging later, and a cancellation through CancellationTokenSource will now be swallowed the same way.

Tests should cover four cases:
- A disconnect in AwaitingLoadFileConfirmation leaves the state unchanged.
- A disconnect in AwaitingFinishLoadFile moves it to ReadyToFinish.
- An InitiatBackup that throws leaves State at AwaitingLoadFileConfirmation without crashing.
- A successful InitiatBackup advances the state.